The xib parser in the UIData namespace is hard to read. Many statements cast values to the type they already have, call ToString on things that are already strings, name a local "size" that holds both origin and size, and use throwaway names like prop1 and prop2 for colour properties. This noise hides the real logic and makes review and later fixes slower and riskier. I want the parser tidied so it reads plainly, with the parsed output, the exceptions and their message text all exactly as they are now.

The parser walks XmlNodeLists with foreach loops whose iteration variable is already typed as XmlNode, and checkVersion takes an XmlNode parameter, so the repeated ((XmlNode) node) casts in the object-container check, the orderedObjects check and checkVersion do nothing. GetNamedItem returns an XmlNode whose Value is a string, and node.Name is a string too, so the ToString calls on them are redundant. The same holds for xml in the V7.1 dictionary branch, which is probably typed XmlNode already, so its casts before SelectSingleNode can go. This needs a quick check.

The collection code has the same kind of noise. In parseViewControllers-style code the results go into object-typed slots and lists: navItem, tabItem, view and the views list. Casting a UINavigationItem or a parse result to object before assigning it adds nothing, because the upcast is implicit. In getSubviews the views list probably takes UIView, and parseUIImageView, parseUIScrollView, parseUITableView, parseUIWebView and parseMKMapView, along with UISubviews and UIToolbar, probably all derive from UIView, so the (UIView) casts are implicit upcasts as well. I'll confirm the return types before I drop them, because a cast that is really a downcast would change what compiles. The (UIProperty) cast on SegmentTitles and the (string) null return fall into the same group.

A few locals get better names. In the frame handling, the deserialized float[][] is called size, but its first element is the origin and its second is the size, and prop.size sits right next to it. I'll call it originAndSize so that line stops being confusing. In the colour switch, the cases share one scope, which is why the locals are prop, prop1 and prop2. Wrapping each case in braces would also let them share a name. Naming each one after the property it builds (backgroundColor, normalTitleColor, textColor) avoids the clash and documents the intent, so I prefer renaming over adding a block structure. In the two custom-class lookups, the className temporary only exists to be returned, so I'll return flattenedProperties[key] directly.

Behaviour must not move. Dictionary keys such as "frame", "backgroundColor", "normalTitleColor", "textColor" and "labels" stay as they are. So do the trace strings, and so do both exception messages in checkVersion, including the "This version of .xib file is not supported: " text with its version and type values. Some paths dereference attributes that may be missing, or call Substring on a possibly empty string. Those throw the same way before and after, because dropping a cast or a ToString call on a string neither adds nor removes a null check. Changing how those cases are handled is a separate piece of work.

Nothing outside this file should need to change, since no signature, public member or returned type changes. The only edits are local casts, redundant ToString calls and local variables inside method bodies.

For verification, the useful test is a round trip. Parse a few representative xib files, including one with the V7.1 dictionary layout, one with a split view (master and detail controllers), nested NSSubviews, a segmented control, colour properties and an NSFrame. Compare the resulting view trees and property dictionaries with the output from before the cleanup. The test should pin down that frame origin and size land in the right fields, that the three colour keys still map to the right types, and that an archive with an unsupported version still throws with the same message.